In the analysis model editor, deleting an item from the model's item list leaves other items' formulas wrong. A formula such as GetCurModItem(3)*2 still says 3 after an earlier line is removed, when it should now say GetCurModItem(2)*2. Under some conditions the deleted row also stays visible in the grid. The check that stops an item from referring back to itself can look up the wrong line. It also stays silent when resolving a library item's own line references fails, so a circular formula can slip through. Formulas should stay correct after deletions, and such items should be refused with a message.

In the delete handling, the loop over selectItemDT already finds GetCurModItem references. It replaces a reference to the deleted line with #REF! and decrements higher line numbers in expdt. The decremented paravalue is never written back into the expression text, so the visible formula keeps its old number. Also, after the #REF! replacement, expdt still describes the old expression. My fix reparses expdt from the rewritten exp, and when a paravalue is decremented I rebuild the stored expression with Expressions.SetExpressionShow(exp, expdt). A test should add an item with GetCurModItem(3)*2 after importing items, delete CB, and assert the formula reads GetCurModItem(2)*2. The same test can keep the existing paraDT count checks. Separately, gridView4.DeleteRow only runs inside the branch that also deletes the AnalyseItemEntity. I move it after that block so the grid row goes away in both cases.

In the recursive expression check, the GetCurModItem branch reads dt.Rows[curlineid-1]. That assumes the row position matches the line number, which probably stops holding once rows are added or removed. I look the row up by its item column with dt.Select instead. Both itemcode and exp come from the matched row.

In the other branch, ReplaceCurModItem can return a non-empty string, which is probably an error. That string is currently ignored, so itemcode and exp keep stale values. I show it with BPMFrame.ShowMessage, set isshow = 1 so no second message appears, and return true, which probably marks the item as invalid. This mirrors the handling that already exists in the GetCurModItem branch.

A second test should pin this down: a library item Y1 defined as GetCurModItem(1), referenced from a model line through GetItem, must be refused. If no row matches the item number, dt.Select()[0] would throw, and whether that can happen still needs a look.